The boss weapon setup copies the found Burning status effect into a second local, seBurning, that adds nothing. This is part of a wider tidy-up of redundant locals and noise across the mod. The goal is leaner code with the same behaviour: still a 25% burn chance when the effect exists.

Right now the code looks up the Burning status effect in two ways. First it asks ObjectDB.instance for the status effect with the stable hash of "Burning". If that fails, it searches m_StatusEffects for a name equal to "Burning" or "SE_Burning", ignoring case. The result goes into burningEffect. It is then copied straight into seBurning, and only seBurning is used, both for the null check and for setting shared.m_attackStatusEffect along with the 0.25f chance. The alias adds nothing and makes readers wonder whether the two ever differ. I'll use burningEffect directly and drop seBurning.

I'm not touching the lookup chain. The null-conditional and null-coalescing behaviour stays as it is, so the else branch still runs when no effect is found. This is one of several similar cleanups in the mod, such as an unused spawnSfx local and redundant base. qualifiers. A test can pin down that the weapon gets the Burning effect at a 0.25 chance when ObjectDB has it, and that the else path runs when it doesn't.